The doc comments for the flight-cost and trip-settlement code call the non-rental cost bucket "_maintenance reserve", with a stray leading underscore that looks like a field name. They should call it plain "maintenance reserve" so readers don't hunt for a nonexistent identifier.

The file header comment and the summary on AccrueFlightCostAsync both describe where a non-reliability-program jet's variable cost goes, and both call it the "_maintenance reserve". The underscore prefix reads like a private field reference, but this is prose describing a ledger destination. A reader could reasonably go looking for a member by that name, so the wording works against the reader. The fix is to drop the underscore in both places. No behavior changes. I'm not converting it into a cref or a code-style reference. I can't assume a matching member exists, and the surrounding text describes concepts (rental hours, owner payout, landing fees) in plain words, so plain words fit here too.

No other files are changing. The same stray spelling probably appears in nearby comments or docs, so I should search the project for "_maintenance" in comment text. Since only comments change, there is nothing for a test to pin down.